Switching the settings access mode fails outright when the network access definition file is missing or malformed, even for modes that never use it, such as local mode. Only read-only mode relies on that file. The other modes should keep working without it.

Right now the handler creates an XmlDocument with a null XmlResolver and calls Load on m_cSettingsAccess.NetworkAccessDefintionFile unconditionally, before any of the mode checks run. Load throws when the file is absent or malformed, and nothing in this handler catches that. So a user choosing Local, or any mode other than GlobalReadOnly, gets an exception over a file their mode has no use for. The comment says as much: the file is loaded for every mode, before any of the checks below.

The fix I want is to put the Load behind a check that NextSettingsAccessMode equals eMIMENIXSettingsAccessMode.GlobalReadOnly. Wrapping the call in a try/catch would also stop the crash, but it would hide real parse errors in the one mode that depends on the file. I keep the document creation and the null resolver as they are. Read-only mode still throws on a bad file, which is correct. The empty-path check for non-local modes stays unchanged. I still need to confirm that the later structure check only touches objXmlNetworkAccess in GlobalReadOnly mode, so no other mode reads an empty document. Tests should cover Local and the other non-read-only modes with a missing definition file, where the switch should succeed. They should also cover read-only mode with a valid file and with a malformed one.